Background work started through our dispatched-caller helper from a Windows Forms UI, such as Local's Options dialog, does not reliably report completion back to the UI thread. The helper depends on the WPF dispatcher, which the Forms message loop does not pump. Completion callbacks should arrive on the creating thread's own message loop, with the result, whatever UI framework hosts it.

Right now `DispatchedCaller` captures `Dispatcher.CurrentDispatcher` in its constructor and later calls `_dispatcher.Invoke(onComplete, retVal)` from the worker thread. On a thread driven by `Application.Run` that dispatcher is probably never pumped, so the blocking `Invoke` can hang, and it ties the helper to WPF assemblies that the Forms-based hosts may not load at all. I will capture a `SynchronizationContext` instead and marshal with `Send`, which keeps the synchronous behaviour the comment describes. One edge case is that WinForms installs its context only when the first control is created, and Local's dialog creates the caller before that. So when `Current` is null I fall back to a new `WindowsFormsSynchronizationContext`.

`onException` still runs on the worker thread, and with no handler the exception is still dropped. The non-generic `Execute` overload probably routes through the generic one, but I need to check it. The project's WPF references may also become unnecessary. A test should create the caller on an STA thread before its form exists, then run `Application.Run`. It should assert that the result arrives on that thread while the work ran elsewhere. A second test should show that a throwing action reaches `onException` and never `onComplete`.